The medical certificate export produces XML that is wrong in several ways. The document has no XML declaration at the top. A worker's birth date is dropped whenever the birthplace data is absent. Some certificates make the export fail outright: those with no event municipality data and no event municipality name, and those with no certificate details section. The export should always start with the declaration and include the birth date whenever one is known. Optional sections that are missing should be skipped rather than breaking the export, because the receiving side expects a complete, well-formed document.

Right now the document builder calls CreateXmlDeclaration on the new XmlDocument and throws the result away. Creating a node does not attach it to anything, so the serialized output starts straight at the root element. The fix is to pass the created declaration to AppendChild on _document. This has to happen before the root element goes in, because XmlDocument only accepts a declaration as the first node. The call already sits immediately after the document is constructed, so that ordering holds. The sibling builders in the Inail code have the same unattached declaration, and I'm fixing them the same way so all exporters behave alike. I should still check whether anything that serializes the document later adds its own declaration or sets an encoding that could conflict with this node.

The birth date problem is one of scope. The block that writes day, month and year from Anagrafica.DataNascita is nested inside the block that handles the birthplace data, DatiComunali. It sits alongside the SiglaProvincia field. If the birthplace object is absent, the whole block is skipped and the birth date goes with it, even though the two are unrelated. The Nazione field lives in the same nested block. I'll close the birthplace block right after the province field and move both the DataNascita block and the Nazione check out to the same level as the CodiceFiscale check. The date formatting stays as it is. Day and month are padded to two digits when shorter, and the year is written as-is.

Once Nazione is outside the birthplace block, it no longer has the enclosing guard. Its condition therefore needs an explicit DatiComunali != null check before Nazione is read. I'd rather keep that null check in the field's own condition than nest it again. Nesting it would recreate the coupling that caused the birth date bug.

In the event section, the branch after the NomeComuneEvento check reads Evento.DatiComunali.CodiceISTAT directly. A certificate with no municipality name and no municipality data would throw there. The Prescrizioni check reads DatiCertificato.Prescrizioni the same way. Both get a null check on the parent object placed ahead of the string test. The enclosing try probably catches the exception and returns nothing, so the visible symptom is a missing export rather than a crash. That is still wrong for data that is merely optional. I'm not changing the lookup through _millewin, DecodificaCatastaleDaIstat followed by DecodificaComuneDaCatastale. Other dereferences nearby, such as Evento itself or Lavoratore.Anagrafica, probably deserve the same look, but I'll keep this work to the paths I know are reachable.

Edge cases to keep in mind: a birth date with no birthplace must now produce all three date fields, and Nazione must not appear. A birthplace with an empty Nazione still writes nothing for that field. A certificate with a null DatiCertificato must produce the rest of the document without a prescriptions field.

Tests should check several things. The serialized output must begin with the XML declaration. A worker with DataNascita set to 5 March 2019 and DatiComunali null must produce "05", "03" and "2019". Nazione must be written when DatiComunali is present with a value and omitted when DatiComunali is null. Export must succeed, rather than return nothing, when Evento.DatiComunali is null and no municipality name is given. Export must also succeed when DatiCertificato is null.